On the mine page, if I switch to the finished tab and straight back to the in-progress tab before the first list has loaded, the in-progress tab can end up showing the wrong pictures or the empty reload page. Each tab should always show only its own pictures, however quickly the user switches and whichever answer arrives last. That needs a regression test.

Each tab click on the mine page sends its own /getUserDataList request. My guess is that the callback fills whichever list is visible when the answer arrives, without checking which tab the request was for. So a late answer for Finish lands in Doing. If that answer holds no in-progress pictures, the page probably falls back to Canvas/ReloadPage. The fix should tie each response to the tab that asked for it and ignore answers for a tab that is no longer selected. Cancelling the in-flight request would be the other route, but I still need to check whether the request layer supports cancelling. Tagging responses works either way, whatever order they come back in.

The test saves p01 at 0.5 and p12 at 1, so each tab has one picture. It opens the mine page and waits for Doing to show one item. Then it clicks Finish and Doing at once and waits for both new requests, plus one more step. It asserts that Doing still has exactly one item and that no ReloadPage appears. The tap, place, back and confirm steps also recur in other tests, so I'll pull them into a shared PlaceAPartAndLeave helper.